The WinUsb interop code has some clutter that makes it harder to read and maintain. The second import of WinUsb_SetPipePolicy has an unclear numeric suffix and a comment that misdescribes its purpose. The overlapped-read error path calls Marshal.GetLastWin32Error and then discards the result. The pipe resets carry redundant casts. I want this tidied so the code says what it does, while the way the device is opened, read, reset and configured stays exactly the same.

There are two imports of the native WinUsb_SetPipePolicy entry point. One takes a byte value by reference. The other is named WinUsb_SetPipePolicy1, and its comment refers to a Maximum_Transfer_Size policy. The only caller I see uses it for PIPE_TRANSFER_TIMEOUT with a value length of 4. The suffix tells a reader nothing. I'm dropping it and making the second import a true overload of WinUsb_SetPipePolicy. A ref parameter has to match its type exactly, so the compiler picks the byte version or the four-byte version from the type of value. That variable is probably a uint, and I need to check this at the call site. I'm also rewording the comment to say the overload is for four-byte policies such as the transfer timeout. I'm keeping two imports, not one generic import, because the native call needs the right ValueLength for each size, and the call site already passes 4.

In the read loop, when errorValue is nonzero, the code stores Marshal.GetLastWin32Error in res and then overwrites it with errorValue on the very next statement. The first call does nothing, so res now comes straight from errorValue. The checks on 6 for an invalid handle, and whatever follows, keep working on the same number.

The casts to byte on devInfo.bulkInPipe and devInfo.bulkOutPipe can go. The only implicit conversion to byte is from byte itself, so if the calls compile without the cast, those fields are already bytes. The build will confirm this.

There is nothing new for a test to pin down. The checks are that the project builds and that setting the pipe timeout still succeeds on a device.